When a per-image metadata line (description, copyright or imageName) has only one double quote, the parser does not report the missing closing quote. The unterminated value should be caught and skipped with the existing warning, rather than read as if it were valid.

In ImageDrariTec, each of the description, copyright and imageName branches finds a firstQuoteIdx and a lastQuoteIdx on the line. If the first quote is missing, the branch skips the condition. If lastQuoteIdx is -1, it logs the "Found first quote, but no closing second quote" warning and continues. The gap is a line with exactly one quote. The last-quote search then probably finds that same character, so lastQuoteIdx equals firstQuoteIdx rather than -1. The guard passes, and the substring taken after it is empty or wrong instead of producing the warning.

The smallest fix is to widen each guard so that lastQuoteIdx == firstQuoteIdx counts as "no closing quote" too. That reuses the existing warning text and `continue`, with no new message and no change to how the substring is taken. All three branches have the same shape, so all three need the same condition. A test should feed a line with a single quote for each field and check that the warning is logged and the field is left unset. It should also check that a correctly quoted value, including the empty value "", still parses, since its two quotes have different indices.